Several names in the T4 editor code are vague or misleading, which makes the code hard to follow. The worst is the shared semantic-parse handler, called `x_SemanticParseDataChanged`. Meaningless names like this should become names that say what the thing is, and behaviour must not change.

In this file the editor's `Document.Tag` holds an Actipro `Document`. The file hooks that document's `SemanticParseDataChanged` event to the static `QualeNo.CommonLanguageBehaviour.x_SemanticParseDataChanged`. The name `x_` tells a reader nothing. The handler locks on the sender and handles the document whose semantic parse data has changed. So I'm renaming it to `CodeDocument_SemanticParseDataChanged`, which follows the usual source_Event pattern for handlers. Since it is public and static and is subscribed by name from here, this subscription has to change together with the declaration in `CommonLanguageBehaviour`, or the build breaks.

The same cleanup renames several other identifiers in related files. In `CommonLanguageBehaviour`, `docFileName` becomes `docExtension` because it only holds the extension, and `isVBorCSLn` becomes `hasTextOutsideCode` because it is set true on a non-code token. Other renames cover the directive tokens, the project loop variable, `itemId`, and `Hierarchy`. All of these are pure renames. Any other subscribers to the old handler name still need a search. No test is needed beyond a build and a quick check that parse-driven updates still happen after editing.